The id-building helpers in this adapter utility use local variable names that say nothing about their contents: str, obj, baseObjectInfo1. One pattern variable, baseObjectInfo1, is also nearly identical to the parameter it comes from. Anyone tracing how a pin or object id is built, or why a value yields bus signals, has to keep mapping these names back to their meaning. I want these locals renamed to describe what they hold, with no change at all in behaviour, so the id logic is easier to read and review.

Today GetIdWithMultiChannelPart, both GetIdWithoutMultiChannelPart overloads and GetBusSignalsInAppropriateForm store their intermediate results in locals named str, obj and baseObjectInfo1. In the BaseObjectInfo overload, str is the id being built. It is either a PinInfo's PinName or the result of the ObjectInfo overload, and it stays empty for any other kind of value. obj is always the Value of the object info cast to object, which is then checked for ITraceObject, HarnessEntry or NetLabel. baseObjectInfo1 is the pattern-matched ObjectInfo in one method and the PinInfo cast in another. The same name means different types in the two places, and it looks almost like the parameter, which makes the code harder to read than it should be.

The fix is a pure rename. str becomes id, obj becomes value, the PinInfo local becomes pinInfo, and the pattern variable becomes objectInfo. Using objectInfo for the pattern variable inside GetIdWithMultiChannelPart(BaseObjectInfo) is fine because that method has no other local or parameter with that name. In the overload that already takes an ObjectInfo parameter named objectInfo, I leave the parameter name as it is. I could also restructure the PinInfo branch into a pattern match, or collapse the if/else chain. I'm holding back from that so the change stays reviewable as having no behavioural effect: same control flow, same out-parameter assignments, same casts.

Edge cases only matter here to make sure nothing moves. A BaseObjectInfo that is neither PinInfo nor ObjectInfo still returns string.Empty with both out parameters empty. A PinInfo still sets namePart to the pin name and leaves diffPairSuffix empty. Only an ObjectInfo still gets the multi-channel part. I also need to check that renaming obj to value doesn't shadow anything used later in the switch in GetBusSignalsInAppropriateForm or in the trace/harness branch. Those parts probably only use the pattern variables, but I'll confirm.

Nothing outside these private methods refers to the locals, so no other file needs to change. Existing tests that cover id generation should pass unchanged. If any are missing, it's worth pinning down the ids produced for a PinInfo, for an ObjectInfo with and without a repeat value, and for an unrelated BaseObjectInfo that yields an empty id.